Much of the game's code, including the upgrade controller, the shop and the new data tests, reads a car's data through names that `CarInfo` does not have. Examples are `carInfo.dMaxspeed`, `perMaxspeed` and `name`, plus paint, lock, upgrade-level and price names. Because of this the project does not build and the car, shop and upgrade flows cannot be exercised. `CarInfo` should answer every name those callers use. Each name should return the value the class already holds, and assignable where callers write to it, so that the existing data and behaviour stay unchanged.

`CarInfo` keeps its data in private fields such as `_carId`, `_className`, `_carName`, `_nameIndex`, `_uuid`, `_oriMaxSpeed`, `_oriAccele`, `_oriControl`, `_carWeight` and `_oricCrash`. It exposes members such as `currentMaxSpeed`, `currentAccele`, `currentControl`, `currentCrash`, `isLock`, `exchangeInfo`, `spelPaints`, `currentPaint`, the upgrade array lengths and indices, the upgrade consumes, `GetAllBuyInfo` and `upgradeIsFull`. The callers use a different vocabulary. The upgrade controller asks for `dMaxspeed`, `dAccele`, `dControl` and `dCrash` to look up a `BuyInfo`, and for `perMaxspeed` and the other `per…` names and `name` to build its analytics strings. Other code wants ids, class image names, paint, lock state and upgrade limits under names of its own. None of those names resolve, and that is why nothing compiles.

I could rename the existing members to the callers' names, but code already depends on the current names. Several callers also want the same value under different names: `id`, `idx`, `imgId`, `imgID` and `img` all mean the car id, and `name`, `carNameId`, `label`, `buyName`, `titleId` and `nameID` all mean the name index. Renaming cannot give one value several names. So I will add thin properties at the end of the class that forward to the existing storage. Apart from `boost` and `priceLevel`, they add no state of their own, and the data loading and game logic stay untouched.

Most of these properties should be read-only. I will add a setter only where a caller assigns. `acceleration`, `minAccele`, `minMaxspeed`, `minControl` and `maxCrash` write through to the `current…` values. `hidden` writes through to `isLock`, and `paintInfo` writes through to `currentPaint`. `boost` and `priceLevel` have no existing backing value, so they become plain auto-properties. The engine-parameter names (`quality`, `minTorque`, `brake` and so on) follow the argument order of the `CarInfoData` constructor, and I will note that in a comment so the mapping can be checked later. Several flags (`needShowGift`, `validate`, `canTry`) and several performance names map onto one field. That reflects the values the class has today, and it is worth a second look when those screens are exercised.

Three properties compute a value instead of forwarding one. `classBigTypeImg` and `classSmallTypeImg` build a sprite name from the prefixes "ico_carClassBig_" and "ico_carClass_" plus the lowercased class name. I will use `ToLowerInvariant` so the result does not depend on the device's culture. If `_className` is null these two properties throw, so I need to be sure every loaded car has a class. `minEffectPercent` is static and returns `1f / carClassNameIndex.Length`. With an empty array that float division gives infinity rather than an exception, which is acceptable as long as the table is always filled.

This rename wave reaches other places too. `GameData` now calls the class letters `CLASSES`, with a `classNames` alias, and gains bounds for all cars that `CarInfoModel.Initialize` is meant to set. `ShopInfo` gains its own aliases and an async `BuyInfo`. `BuyInfoModel.Buy` and the `GameSettings.UpgradeLevel…` methods take an extra argument, which the controller now passes as null. The controller also calls `Utils.FormatDoubleDigit` directly instead of using an extension method. I should check that every remaining caller compiles against these signatures.

Tests should pin down that the aliases share their backing value. `id` and `idx` should equal `carId`. For a given class, the two image properties should equal the prefix plus the lowercased letter. Each setter should round-trip: setting `hidden` changes `isLock`, and setting `acceleration` changes `currentAccele`. `dMaxspeed` should resolve through `BuyInfoModel.GetInfo` to the upgrade's price. The shop and upgrade flows in the data tests, such as buying an upgrade and seeing the level step, should run end to end on top of these names.